The wave manager picks the mission UI state and mission text state by casting magic integers (1/0 and 2/0/1) to the TFEGPUIMission enums, and a comment on those enums warns that their first members must keep a fixed order for the casts to work. This is fragile: reordering or inserting an enum member silently shows the wrong mission panel or text. The Timer spawn loop also uses an unclear accumulator name. I want the mission UI selection to refer to the intended states by name, so that the enum order no longer matters, and the loop variable to read clearly.

Today, when the first spawn item is processed, the code shows the mission UI and then calls SetMissionState with a cast of 1 for Timer missions and 0 otherwise. It calls SetMissionTextState with a cast of 2 for Timer, 0 for Boss and 1 for anything else. Those numbers only work because MissionState begins with SHOW_SHIP, SHOW_TIMER. MissionTextState must also hold a matching order, which the comment on the enum says is kept on purpose. Since each member name is sent verbatim as a PlayMaker event, a cast to the wrong index would fire a different event without any compile error. That is the real hazard.

I'll replace the casts with the named members: SHOW_TIMER or SHOW_SHIP for the mission state, and SET_TIME_LEFT, SET_BOSSES_LEFT or SET_SHIPS_LEFT for the text state, keeping the same Timer/Boss/else branching. I need to confirm that the current indices really map to those names, so that behaviour stays identical: 1 to SHOW_TIMER, 0 to SHOW_SHIP, and for the text enum 2 to time, 0 to bosses, 1 to ships. Once nothing depends on the ordering, the ordering caveat in the TFEGPUIMission summary should go, leaving only the note that names are sent as PlayMaker events.

Separately, accumulatedTime2 in the Timer case becomes totalWaitTime. The do/while still adds at least one item and stops once the summed waits reach allShipsSpawnDuration, so this is a pure rename. Similar cleanups of magic turret-type indices in the spawning manager go along with this. A test should check that each mission type (Timer, Boss, Counter) produces the expected named mission state and text state. It should also check that the Timer loop still yields at least one item and a total wait at or above the duration.